Two problems make the game misbehave. First, dragging a block is jittery. Once it swaps with a neighbour, that same neighbour still overlaps it from behind, so the two keep trading back and forth. Second, solving a level during its first playback leaks state into the next level. It starts a stray playback loop, and the next level can begin at a raised pitch. Swaps should follow the drag direction, and each level should start clean at normal pitch.

In the drag handler, `FindTargetSlot` returns any slot the dragged block overlaps, and `MoveSubClip` runs as soon as one turns up. After a swap, the neighbour just passed still overlaps the block from behind, so it qualifies as a target again and the pair flips back. I only want to swap with the slot the block is moving towards. So I will require the sign of `targetIndex - slotIndex` to match the sign of `eventData.delta.x`. Dragging back the other way then reverses the sign, so a real move back still trades the pieces again. A test should drag halfway back after a swap and expect the two pieces to trade back, with the neighbour already passed staying passed.

The first-pass coroutine waits a second and then sets `levelActive` and starts `autoPlay()` unconditionally. If the level was won during that pass, the next level has already started. Checking `clipID` against `curLevel` and bailing out avoids a duplicate loop for the old level. `clipID` is probably the level the coroutine was started for. Likewise, `autoPlay` raises `clipAudioSource.pitch` after each pass even when the level ended mid-pass. That bump lands on the next level, so I only raise pitch while `levelActive` holds. Stopping the coroutines on a win might also work, but that needs a look at what else they drive. A test should win the first level in its first pass and assert that the second level's first plays are at pitch 1.